The UI smoke tests have no coverage for a guild master starting a guild shrine from the guild building management popup: opening the shrine tab, activating a shrine, confirming the purchase and dismissing the alert. That flow should be exercised and should be shown to reach the server. Separately, the existing guild-building test only checks that request "2270" appears somewhere in the request log. Any earlier test in the same session that already sent 2270 makes it pass without proving anything. Both tests should confirm that their own action produced exactly one new 2270 request.

Right now MasterBuildsAGuildBuilding opens the guild building management popup, switches to the buildings tab and clicks the Building button. It then polls with m_Game.Player.Wait(0.2f) until m_Game.Requests contains "2270", for up to 50 iterations. It finishes with Assert.Contains("2270", m_Game.Requests). Requests seems to be a log that accumulates over the session. If anything earlier sent 2270, the loop exits at once and the assertion passes even when the click did nothing. A new shrine test probably sends the same request id, so the overlap between tests becomes likely instead of theoretical.

My fix is to take a baseline at the start of the test: built = count of "2270" entries in Requests. The wait loop then runs while the count still equals built, and the assertion is Assert.Equal(built + 1, count). Clearing Requests would be another option, but that could disturb other tests or state I have not checked. A before/after delta keeps the test independent of order. Requiring exactly one new request, rather than at least one, also catches a double send. The timeout stays at 50 iterations of 0.2 seconds. If nothing arrives, the Equal assertion fails with a clear count mismatch.

For the new MasterStartsAGuildShrine test I reuse the same OpenRow entry into GuildBuildingMngPopup. Then I open the Btn03 tab, waiting for ShrineItemUI(Clone) with its Active button. Clicking Active opens GuildShrineActivePopup, which I wait on until BuyOK appears. I click CountMaxBtn first so the quantity is valid. I click BuyOK, wait for AlertPopup(Clone), and dismiss it with OK. After that I apply the same baseline-and-delta wait on "2270" and assert Engine.LastException is null.

I am inferring that shrine activation reuses request 2270; I should confirm against the network layer before relying on it. I also need to check that OK is the shared confirm-button path the other tests use, and that the alert comes before the request and is not an error message. Unlike the building test, I do not close GuildBuildingMngPopup at the end, so I need to check whether the test fixture resets the UI between tests. The existing 2272 test also only asserts Contains. It may deserve the same treatment, but I am leaving it alone here apart from the shared LastException check.